Some end-screen and menu tests wait on a scene change or on `GameManager.loading` going false, and they do it with `RunUntil`'s default frame budget. That budget is probably too short for level loading, so the waits can give up before the load finishes. The tests should allow loading enough time to complete.

In three tests the code calls `EngineHost.RunUntil` with only a condition. In the first, it waits after a tap for the active scene's buildIndex to become 1. In the other two, it waits after a Success frame for `GameManager.loading` to clear. I haven't checked what default limit `RunUntil` applies. A load of the next scene probably runs over several frames, and in that case the default can be too tight. The asserted waits would then fail. The unasserted one in the third test would quietly carry on, and the tap after it would land while the game is still loading.

The fix I want is to pass an explicit budget of 30 at each of these three call sites. I don't want to raise `RunUntil`'s default, because that would change every other test that relies on it. The condition itself doesn't change, so a wait that already succeeds still stops as soon as it holds. The third call still has no assert, so I should think about whether it ought to assert as well. The assertions that follow, such as `numBalls` and `CurrentGameplayScene` in the first test, pin down that the load actually finished. I still need to check whether other loading waits elsewhere in the tests need the same budget.